The level select menu shows the newest level the player has unlocked as still locked. Only levels below the unlocked one appear open. The level matching UnlockedLevel should display the unlocked sprite so players can see, and reach, the level they just earned.

In CheckForLevelUnlock, tile i stands for level i + 2. The tile gets the unlocked sprite when i is less than UnlockedLevel - 2. Rewritten in levels, that means level i + 2 must be strictly below UnlockedLevel. So the tile for UnlockedLevel itself stays locked, which is an off-by-one. The fix is to compare against UnlockedLevel - 1, so levels up to and including UnlockedLevel unlock. I am changing the threshold itself rather than the loop condition because the panel scroll probably also uses that value. It should move one page per tile before the last unlocked one, so it needs to follow the corrected count. I still need to check that. I will also update the doc comment.

On edge cases: a small UnlockedLevel gives a threshold of zero or less, so no tile unlocks. A large one is still capped by Levels.Length. A test should set UnlockedLevel to N and check that the tile for level N is unlocked and the tile for N + 1 is locked. It should also check the resulting PanalMoveValue.